In the zoom-out tutorial step, the local variable named projectedSize actually holds how far the camera sits from the closest zoom limit. The name suggests a screen or projection size, which misleads readers. It should describe what it holds, so the completion check is easy to follow.

While monitoring, TutorialStepZoomOut takes the absolute gap between Camera.main's z position and Global.Instance.cameraZMin. It divides that gap by the absolute span between cameraZMax and cameraZMin, and completes the step once the ratio is at or below maxZoom. The comment's example, a range of -10 to -60 with the camera at -15, gives 0.1. The value is a distance along z, not a projected size, so I'm renaming it zoomDistance. The arithmetic, the comparison and the Complete() call stay exactly as they are.

This is a pure rename inside one method, and the local is probably not referenced elsewhere, so nothing else in the file needs to change. It fits a broader cleanup of misleading local names across the project, such as unlocked becoming newKitCount and renderer becoming allVisible. Behaviour is unchanged. Any existing test of the tutorial step should still see it complete at the same ratio, including the exact maxZoom boundary.